Several members of the joystick device classes have names that don't match what they return. HasExtendedInfo reports whether rumble force feedback exists. ExtendedCapability gives the rumble motor count. BallCount on the joystick interface returns the joystick id, which the input manager uses as a sort key. Readers are misled by these names, so they should be renamed to match what they return, with behaviour unchanged.

DeviceMatcher exposes HasExtendedInfo, which just returns _deviceInfo.ForceFeedback.Rumble. ExtendedCapability returns 0 when that is false and otherwise a motor count. The vibration code in DeviceFilter (SetVibration, SetMotorLevels and the buffer setup) already reads these as "has rumble" and "motor count", and its comments say so. BallCount on IJoystick returns joystickId, and JoystickInputManager assigns it to SortKey. None of that is about trackballs. I'll rename them to HasRumble, RumbleMotorCount and JoystickId. There are already aliases, SupportsVibration and VibrationMotorCount. I could route every caller through those instead, but they are interface-facing forwarders. Renaming the underlying members keeps the class readable and makes those aliases trivially correct.

No logic changes. The motorIndex bounds check and the early returns stay exactly as they are. Every caller has to follow the rename: the DeviceFilter checks and comments, IJoystick and its implementation, and the SortKey assignment. Other implementers or users of IJoystick probably exist and still need a look. A test should confirm that SupportsVibration and VibrationMotorCount still track the rumble flag, that the count is 0 without rumble, and that SortKey still equals the joystick id.